In UpdateInvoice, the result of the invoice lookup is stored in a variable named oldPath, but it holds both the invoice id and its file path. The name misleads readers of the method. It should be renamed to say what it holds, with no change in behavior.

UpdateInvoice runs one query that returns a nullable tuple of id and filepath for a non-deleted invoice. It keeps that result in oldPath. It then checks the tuple for null and returns "Invoice not found." if so, and otherwise takes filePath from the path element. The name oldPath reads as if it were just a string path. It is really the whole looked-up row, and its null check is in effect the check that the invoice exists. That makes the code harder to follow than it needs to be.

I'll rename it to invoice, a plain name that covers both the existence check and the access to Value.path. Splitting the tuple into separate variables would also work, but it would disturb the nullable check for little gain. The variable is local and used only in those three spots, so nothing outside the method is affected. The query, the not-found message and the later file deletion stay as they are. The existing behavior is what a test should confirm: a missing or deleted invoice still gives status 0 with "Invoice not found.", and an existing one still yields its stored path.